The equip buy popup, and the shop screens around it, still pull in the PROTOCOL and PROTOCOL.GAME_RES.SHOP namespaces and fully qualify FenteRio tables. The shop is moving off those protocol types onto FenteRio's own shop data. The popup should compile cleanly against that without stale dependencies.

The popup already has `using FenteRio;`, yet it looks the product up through `FenteRio.table_item.singleton.find_item`. It also keeps `using PROTOCOL` and `using PROTOCOL.GAME_RES.SHOP`, which the shown code does not seem to rely on. The sibling shop panel is dropping the same imports and the `FenteRio.` prefixes on its coding-string lookups, and the new shop unit reads point-shop info through FenteRio types. So the popup should match. I drop the two PROTOCOL usings and call `table_item.singleton.find_item` unqualified.

Behaviour stays the same. The product id is still cast to int and looked up as an item id, and a null result still logs and leaves the popup unfilled. The risk is at compile time. If any name in the rest of the file resolves only through PROTOCOL, or becomes ambiguous once `table_item` is unqualified, the build will show it. That still needs a look. A check should pin down that the popup opens from the shop unit with the matching item and buys as before.